The blending routine that composites a foreground over a background through a grayscale mask is hard to follow. Its four row pointers are named p0 to p3, and their numbering doesn't match the order they are set up in, so a reader has to trace each one back to see which is the output, the mask, the foreground or the background. The pixel-address helper also documents and names its last argument as the bitmap width when callers pass the row stride in bytes. I want the names and docs to say what the values really are, with behaviour left exactly as it is.

Today the compositing loop keeps four PixelData pointers called p0, p1, p2 and p3. p0 points into the feather/output buffer, p1 into the background, p2 into the foreground and p3 into the mask. In the setup block they are assigned in the order p0, p2, p1, p3, so the numbers give no hint of the role. The blend line reads x from p3->red and writes (x*p2 + (255-x)*p1)/255 into p0 per channel, and alpha is copied from p2. Checking that formula against the comment, which says 255 means pure foreground, means mapping every pointer by hand. That is the confusion I want to remove.

I'll rename them pixelFea, pixelBkg, pixelFor and pixelMsk. Those names follow the existing bitmapDataFea, bitmapDataBkg, bitmapDataFor and bitmapDataMsk locals, so each pointer visibly matches the buffer it came from. I'll keep the three-letter suffixes rather than spelling out full words, because they stay consistent with those locals. The rename has to reach every use: the initial PixelAt calls, the null check, the channel arithmetic, the alpha copy and the four increments at the end of the inner loop. If I miss one, the code won't compile, and that is a useful guard. I also won't reorder the assignments or statements, so the behaviour stays identical.

The second issue is in PixelAt. Its last parameter is named width and documented as "The bitmap width". Yet the body computes y*width + x*sizeof(PixelData), and the comment inside already says the value must be the row length in bytes. Every call site I know of here passes bitmapData*.Stride. A caller reading the signature could easily pass the pixel width, which gives wrong addresses whenever the stride differs from the width. That happens with row padding, and also because the width is in pixels while the offset is in bytes. So I'll rename the parameter to stride and change the param doc to say it is the row length in bytes. The arithmetic itself doesn't change.

PixelAt is internal, so other callers in the assembly may exist. They still pass positional arguments and are unaffected. Any caller using a named argument width: would break, so that needs a quick search. It's also worth checking whether other callers pass an actual width rather than a stride. That would be an existing bug the new name exposes, not one I'm introducing.

No logic changes, so no tests are strictly needed. A regression test would still be worth having. It would blend small bitmaps whose width makes the stride padded, using known foreground, background and mask values. With mask 128, foreground 200 and background 0, it would check that the output channel is 100, as the comment states. It would also check that the output alpha equals the foreground alpha and that the last pixel of each row comes out right.